The Outlook version values are spelled several different ways across the add-in: Office2013 and Office2010 here, Outlook15 and Outlook12 in the store and version-resolution code, and Outlook2007 and Outlook2013 in the menu code. All of these mean the same three releases, so it is hard to tell whether any two checks agree. The version values should have one consistent, year-based naming used everywhere. The non-Modern resource style should also be named to show that it is the older look. Skin names, registry keys and icon styles must not change in behaviour.

Right now GlobalAppearanceService keys its Skins dictionary on OutlookVersion.Office2013, Office2010 and Office2007. It compares outlookService.Version against Office2013 to choose ResourceStyle.Modern, and otherwise it sets ResourceStyle.Standard. GetDevExpressSkinName falls back to the Office 2013 skin name for versions it does not know, and it clears the colour suffix only in the Office2013 case. Elsewhere, the version resolver maps major version 15 to Outlook15, and the menu code tests for Outlook2013. Reading them side by side, nothing makes it obvious that all of these refer to one enum value.

I am settling on V2007, V2010 and V2013 and renaming every reference in one pass, rather than keeping one of the existing spellings. The Office-prefixed names clash with the product's own "Office 2013" skin strings. The Outlook12/14/15 names force every reader to translate internal major versions into years, even though the comments here already talk about "Office 2013" and "Outlook 2007". The resolver still maps 12, 14 and 15 to these members, and it still defaults unknown majors such as 16 to the 2013 value. This file's fallback to the 2013 skin therefore still applies. I am also renaming ResourceStyle.Standard to OldFashioned, which means every case in ResourceProvider that switches on Style has to follow, and so does the else branch in ApplyOutlookSpecificSettings. Any other code that uses these enums needs a look too, including the UserRole rename that goes with this pass.

Behaviour must stay identical, so tests should check the observable results. For 2013, the skin should be "Office 2013" with no suffix, whatever the colour scheme. For 2010 with Silver it should be "Office 2010 Silver", and for 2010 with an unlisted scheme it should get the " White" suffix. An unknown version should fall back to the 2013 skin name. ResourceProvider.Style should be Modern only for 2013 and the old-fashioned style for every other version. The version resolver should still map 12, 14 and 15 to the years, and 16 to the 2013 value.